In the search page, the boolean that decides whether the "Load More" button shows under the results is named `lbver`. The name is unclear and does not say what the flag controls. Readers need to grasp the Load More logic quickly. Give the flag a name that states its purpose, with no change in behaviour.

The search results method sets a local flag `lbver` to true before the switch on `searchType`. Later, the bottom button mode of `cgvSearchResults` is set to Normal only when that flag holds and `results.Count >= PAGE_SIZE`. Otherwise the mode is Hidden. Per the existing comment, 30 results show Load More and 29 hide it. The flag plainly gates the Load More button, but `lbver` hides that, so I am renaming it `showLoadMore`. Adding a comment next to the odd name would help less than fixing the name itself.

The switch cases probably assign this flag for search types that cannot page. Every assignment inside the switch has to take the new name, or the build breaks. I will search the whole method for leftover uses. No behaviour changes, so a test only needs to confirm that a full page still shows the button, a short page hides it, and a type that clears the flag hides it.